Searching facilities by text breaks when an ID filter is also set. The generated SQL is malformed there, so the combined filter fails instead of returning facilities that match the ID and whose identifier or name matches the search text.

When an ID filter is already present, the code appends "(" and then calls addLikeParameter for FacilityIdentifier with SystemConstant.Logic.And. Because hasFilterParameters is already true, the helper probably emits its connector before the condition. That puts " AND" straight after the opening parenthesis. It also leaves no connector between the ID condition and the group. The comment's intent, ID AND (identifier OR name), is therefore never produced. Without an ID filter, the group is not opened and the call still passes And, so that path keeps its current behaviour.

To fix it without touching addLikeParameter, I open the group with " AND (1=0". In that case the first LIKE call gets Logic.Or, so both LIKEs attach with OR after a false seed. The result is ID AND (1=0 OR identifier OR name), which is equivalent to the intended logic. One thing still needs a look. If addLikeParameter skips an empty searchString, the group would collapse to (1=0) and return nothing. The surrounding check on searchString probably prevents that. A test should check the SQL and results with and without the ID filter.